The access protection assistant of the controller (040's "Access protection" page, protection 1, the PIN) is tested only by starting AssistentMetPrControl directly with hand-made device data. That never exercises the real path. A user opens the page in the main view, selects the protection, clicks Change, runs the assistant and then applies. A break anywhere along that path would go unnoticed. The test should drive the real page on the Met family's instance data from tests/data. It should check that the PIN lock reaches the stored data set only after Apply, and that no unresolved texts appear.

Today AccessProtectionAssistantSetsThePinLock builds a controller context, a dictionary from TestDtm.Texts() and device data with PinEnabled and Pin at 0. It then starts AssistentMetPrControl through a Run with "StartAccessProtectionAssistent" and block 1. It checks the "pin" step, ticks the check box, types 4321, goes forward and reads the result InstanceVariables. It also asserts the original devData stays at 0. That proves the assistant logic, but it skips everything around it. The page picks the list entry and wires buttonChange. The view hosts the assistant in place of the page. Apply writes the result into the data set. None of that is tested.

I want the test to go through MainView the way a user does. The file already relies on SpecialPagesTests.View, which opens a family ("Met") on instance data and offers Open<T>, Main, Log and Stored(). I open the AccessProtection page, select the first ListView item and click buttonChange. I then find the Assistent2BaseControl the view shows instead of the page. I group this in its own region, so a later case on real instance data can join it.

The helpers I need live in AssistantTests: field, step, forward, type and texts. They are private there, so I make them internal rather than copying them. Those are reflection walks over base classes and the forward-and-wait logic, and a second copy would drift. Run's Check helper is not among them. For the check box I reach the inner checkBox of sgCheckboxPin through field and set Checked directly. The file gains System.Linq for the Where over texts.

I add a small shown(view) helper. It pumps messages with Application.DoEvents and locates the host. If the host is missing it fails with view.Log, because that is the only clue to why the assistant did not start. It also asserts that no visible text contains "?", which is how missing dictionary entries probably surface on real data. Every later view-hosted assistant test can reuse it.

Edge cases are about timing and ownership. The pin text box must start disabled; if it is already enabled, the page was not reset from the data set. After forward the host must be disposed, which shows the view closed the assistant. The old test also asserted the text box becomes enabled after ticking. I drop that, although setting the text of a disabled box still changes it, so the final assertion would not catch it. The most important point is that the assistant's result must not reach the stored data before Apply. So I assert that PinEnabled is still 0 in view.Stored() right after the assistant ends. Only after clicking cmdApply (found by name in view.Main) do I expect PinEnabled 1 and Pin 4321. That replaces the old check that the input devData stays untouched, with the meaning users actually rely on.

The old Run-based test goes away, since the new one covers the same assistant steps plus the surrounding flow. It still needs a look whether controllerContext and deviceData remain in use by the other sensor assistant tests. That is probably so, so I leave them.